Loading a lecture entry from its saved dictionary does not reliably rebuild the nested File and Test attribute objects, and the Tags and Labels lists need the same care. An entry's attributes should come back intact whatever shape the stored values take: a plain dictionary, or JSON tokens after a round trip through disk. Otherwise the back-referenced folder ends up with broken entries.

LoadFromDictionary now reads File and Test through ListConverter.ToObject, passing the whole data map and a key. The tags and labels go through ListConverter.ToTypedList the same way. The save path keeps File and Test as nested objects rather than flattening them. So on load the value under the key may be a live attribute object, a dictionary, or a JObject, depending on where the map came from. I want conversion to go through Newtonsoft directly: JToken.FromObject on the stored value, then ToObject for the target type. That handles all three shapes and needs no extra helper for single objects.

For the lists I am changing ListConverter.ToTypedList to take the value itself rather than map plus key. LectureFolder's entries loop has to move to the new signature in the same step, and other callers probably do too, so I still need to look through the project for them. The comment above the saved dictionary should name JToken.ToObject so it says how loading really works. The Tags and Labels reads still run only when ContainsKey finds them. A test should save an entry, reload it both from the in-memory dictionary and from deserialized JSON, and check that File, Test, Tags and Labels match.